Two places work out what a button's visible label is: the status printout that lists buttons, and the command layer that matches a typed `click` label. Each has its own copy of the lookup. If the two drift apart, the name shown in "buttons:" may not be the name `click` accepts. They should share one definition. The test helpers that capture console output are also duplicated and should be shared.

The status printout builds its "buttons:" line with a private `Label(Button)`. It reads the button's own `Text`, or else the first child's `Text`, and falls back to `b.name` when there is none or it is empty. `Commands` already has a `LabelOf` that does the same lookup but returns "" when there is no text. I'll make `LabelOf` internal with a doc comment and delete `Label`. Because `LabelOf` returns "" for a missing label, the printout must keep the fallback to `b.name` itself. An empty string is then shown as the button's name, exactly as before. I won't move the name fallback into `LabelOf`, because click matching probably depends on "" meaning "no label".

On the test side there are two copies of console capture: the one in `Play.Run` and a private `Capture(Action)` in the scenario tests. I'll add a shared `Play.Capture(Action<TextWriter>)`, build `Run` on it, and switch the TaskPoint-9 assertion over to it. A test should check that the status line lists the same labels that `click` accepts.